Under Mono, organizational units created through OrganizationalUnitService come out without the organizationalUnit object class, so the directory does not get a proper OU. Creation should yield a real OU on Mono as well as .NET. The service should also be usable through an interface, as the other services now are.

Right now the create method asks the parent entry's Children.Add to make the new child, passing the formatted CN and SCHEMA_CLASS_NAME, and then calls CommitChanges. On .NET the schema class argument is honoured. Mono's Children.Add ignores it, so the entry is committed without the intended objectClass. The existing comment says nothing reaches the directory before the commit. That means I can set objectClass on the in-memory entry first and it still goes out in the same single write. I don't need a second modify afterwards, and I don't need a separate Mono code path. On .NET the value is set twice to the same thing, which should be harmless, though I probably want to confirm it on a real directory.

UserService and LookUpService are getting interfaces at the same time, so I'm also making OrganizationalUnitService implement IOrganizationalUnitService. I still need to check that its public members match what that interface declares. A test should create an OU and assert that its objectClass includes SCHEMA_CLASS_NAME once it has been read back after the commit.